When the capture frame size changes while a brightness analysis is still running on a pool thread, the analysis can end up reading from or writing to buffers that belong to the new frame size. The worker can then see the wrong amount of data, or its marked frame can land in a buffer the UI side has already replaced. Each queued analysis should work only on the frame it was handed and write its result into the matching output, even if a later tick resizes the buffers. That keeps the display and the results consistent when the resolution changes.

Right now the timer tick copies `_frameSnapshot` into `_analysisInput`, captures `captureWidth` and `captureHeight` into locals, sets `_analysisRunning`, and queues `RunAnalysis(capturedW, capturedH)`. Inside, `RunAnalysis` wraps the field `_analysisInput` with `Mat.FromPixelData` and at the end calls `Marshal.Copy` into the field `_analysisOutput`. The size is pinned, but the buffers are not. The existing comment already admits that a later tick can change the frame size. When that happens, `EnsureBuffers` probably assigns new arrays to those fields, so the worker may pick up a buffer whose length doesn't match `w * 3 * h`. Then `FromPixelData` gets data of the wrong size, or `Marshal.Copy` writes into a new output array. The old array is the one the result is meant to go with.

The fix follows the same pattern as the size. I capture `_analysisInput` and `_analysisOutput` into locals next to `capturedW` and `capturedH` and pass them in. `RunAnalysis` then takes `input` and `output` as parameters and stops touching the fields. Another option is to lock around `EnsureBuffers` or skip resizing while `_analysisRunning` is set. That adds coupling between the UI tick and the worker, while holding array references costs nothing. The old arrays stay alive until the work item finishes.

One thing still needs a look: the UI side that consumes `_analysisOutput` when `_hasNewResult` is set. After a resize, that field points at the new array, so the finished result sits in the old one. That consumer probably needs to check that the result's size matches the current buffers, or drop it. A test should resize the frame while an analysis is queued. It should check that no exception or out-of-range copy occurs and that the output written matches the captured dimensions.